The NFF classes name their private backing fields with a "planetModel" prefix, as in planetModelID, planetModelName and planetModelGuidanceAlignment. The prefix has nothing to do with what the fields hold, so the code is harder to read and search. Each field should simply carry the name of the property it backs, with no change in behaviour.

In TNFFNamedGuidanceID, four private fields back the ID, Name, GuidanceAlignmentType and GuidanceAlignment properties. All four have the odd planetModel prefix, and it is unclear what that prefix ever meant. The ID setter and the GuidanceAlignment setter are not plain pass-throughs. Setting ID pushes the new value into the alignment's GuidanceID when an alignment is attached. Assigning a non-null alignment copies the current ID into it. I rename the fields to id, name, guidanceAlignmentType and guidanceAlignment, matching the lower-camel style memCheckPerformed already uses in the gestalt data island. I also rewrite those setter bodies so they refer to the new field names, and the null check and the two-way sync stay exactly as they are. The `= string.Empty` initialiser on name stays too.

I do the same rename in TNFFNamedVerticalOffset, TNFFGuidableAlignmentEntity and its list's owner field, and the instructions and gestalt data islands, so the convention is consistent everywhere. The fields are private, so the public surface does not change. Code that reaches these fields by name through reflection or serialization would still break, and that needs a look. A test should set ID before and after assigning GuidanceAlignment and check that the alignment's GuidanceID follows the ID both ways.